When the dynamic-attributes external authentication procedure runs through executeSubmit, the user the caller passes by reference comes back replaced by this instance's own, unrelated user field. The caller should keep the user it passed in after submitting, matching the other submit-style procedures.

Right now executeSubmit builds a fresh objgamexternalauthenticationgetdynatt and copies the inputs onto it, including AV15User from aP4_User. It hands that instance to Submit, which runs executePrivateCatch asynchronously. Afterwards it sets aP4_User from this.AV15User. That field belongs to the submitting instance and was never set from the caller's argument, so the caller's reference is overwritten with whatever this instance happens to hold.

Because the work is asynchronous, there is no finished result to return at that point. The only sensible value for the by-reference parameter is the user the caller supplied, and the copy's AV15User holds exactly that. I could block until the copy finishes, but that would defeat the submit. I will read aP4_User back from the copy and reword the comment to match. The same correction applies to the by-reference parameters in the sibling OTP, user-search and OpenID Connect procedures. The out parameters there, such as the errors, still come from this instance's fields. A test should pass a user into executeSubmit and check that aP4_User refers to that same user afterwards.